The test helper that reports whether the shared test server has been quiet does not answer right away. It blocks the calling test for the whole quiet window, sleeping and polling, before it can say yes. This makes tests that wait for the server to settle slow and awkward to compose. The check should answer immediately, and it should still mean that no request is running and none has started or finished for the given time.

Today `Quiet(ms)` loops from the moment it is called. It sleeps 10 ms at a time and returns false as soon as the `active` counter, which is fed by the `http.server.active_requests` up/down measurements, goes above zero. It returns true only after a full `ms` has passed. So every call costs the caller the whole window. It also ignores any activity that happened just before the call: a request that ended a millisecond earlier still counts as quiet once the window passes. I want the server to keep track of when activity last changed, so the question can be answered from state instead of by waiting.

In the measurement callback I record `Environment.TickCount64` into a new `changed` field with `Volatile.Write`, next to the `Interlocked.Add`. `Quiet` then becomes a single check: `active` is zero and at least `ms` has passed since `changed`. Any up or down event resets the clock, so both a request starting and one finishing count as activity. The two volatile reads are separate, so a request that begins between them could slip through. That is acceptable for a test heuristic. Callers that relied on the blocking probably need to poll `Quiet` in a loop themselves, so that needs a look. A test should check that `Quiet` is false right after a request and true once the window has passed.